A teacher can only message one student at a time by national code. When the teacher picks several students on the send-to-students page, the recipients reach the reply handler as one comma-separated value, so at most one message is stored and the success count is wrong. A send with no attachment chosen also goes wrong, because the form always posts an empty file field. Teachers need to reach every selected student in one send, with a correct count, and sending without a file has to work.

Today the teacher reply handler reads Request.Params["Recipients"] as one string. For typ 2 it passes that whole string to GetStdFieldsByMelliCode once and calls insertMessage once. So a value like "code1,code2" is looked up as a single national code. I want to split on commas and run the lookup and the insert once per entry, adding up RecCount, so the existing "تعداد N پیام با موفقیت ارسال شد" text reports the real number. The non-student branch sits inside the same loop, so recipients that are not students can also be listed. It still clears Recipients and sets needConfirm to false as it does now.

The attachment check only tests Request.Files.Count > 0. A real form always posts its file input, even an empty one, so the handler would save a nameless empty file and store an attachment path. Adding ContentLength > 0 fixes this. The same check belongs in the teacher SendMessageToUsers2 handler, which probably gets the same form post.

The test should stop calling the handler with a query string. It should drive the page a teacher actually uses. First it registers the student in a class and term tied to that teacher. Then it posts the term choice, checks that the student list shows a known name, and submits two codes. It should expect two messages sent and three in total with the admin's message. The count query should also match on SchoolID, since student codes could probably repeat across schools and inflate the total.